The chip positions on the avatar and item pages are placed by subtracting a hard-coded 60 from the X values in their layout tables. That shift should be defined once and shared, so both pages stay aligned and a layout tweak needs only one edit.

AvatarPage builds its skill chips (普通攻击, E技能, Q技能, 全部) from a table of X positions and widths, then places each one at x - 60 and top 78. ItemPage does the same for its coin chips at top 128, and its comment says 摩拉 at 189 lands at 129. The two pages have to agree on that offset, but each repeats the literal 60 with no link between them. If the canvas origin moves, someone has to find every copy.

I'll put the value on the shared Ui helper as OffsetX and use Ui.OffsetX at both call sites and in both comments. This is better than rewriting every table entry to already-shifted coordinates, because the tables keep the numbers they were measured in. OffsetX must equal 60 so nothing moves, which keeps the 摩拉 comment correct. A test or visual check should confirm the 摩拉 chip still sits at left 129 and the avatar chips keep their positions.